The readout forms and drawing helpers in App.Tables have unreadable hex-like member names, such as the text box on ReadoutForm, the marker pen on Styles and the arrowhead and end-mark helpers. Tests and callers that reach them become unreadable too. The members should have meaningful names, with behaviour unchanged.

Right now ReadoutForm exposes its read-only TextEdit as cdff2c6ea336a80a9f3c91952bdd70294. Styles holds its red pen in c99573b0f85ba6fcbac0b14710521ab54. The private helpers that draw a filled arrowhead and a half-circle end mark carry similar opaque names. It is unclear what any of these names mean, and every call site and test assertion repeats them. I'm giving each one a name that says what it does: ValueEdit, MarkerPen, DrawArrowHead and DrawEndMark. This is a pure rename. Signatures, docking, the ReadOnly and TabStop settings, and the drawing math all stay as they are.

The public fields are the part that ripples outward. The table code sets Enabled and Text on PrimaryWindow and SecondaryWindow, and probably on the tertiary one too, so every one of those references has to follow. This test casts Get("PrimaryWindow") to ReadoutForm and reads the text box directly, so its assertion against ResourceStrings.ReadString(32128) has to use ValueEdit. What the test checks stays the same. I should also search the whole project for any remaining hex names.